The DICOM receiver needs to follow the DICOM library's new naming of DIMSE command codes, which spells out request and response separately (C-ECHO request, C-STORE request, C-FIND request, C-CANCEL request). The print server and network monitor are moving to the same names. The receiver's behaviour must stay exactly as it is. It should also clearly accept any Called AE title and serve at most 3 peers at once, so that its configuration matches what it reports when it starts.

HandleAsync decides what to do by comparing request.Command with KD_DIMSE members named CANCEL, CFIND, CECHO and CSTORE. Those names do not say whether a code is a request or a response. The library now names them C_CANCEL_RQ, C_FIND_RQ, C_ECHO_RQ and C_STORE_RQ, so I switch each comparison to the request form. Only requests reach this handler, so the _RQ members are the right targets. The branching stays the same. A cancel gets no response. Print classes go to Printer.HandleAsync, using the affected UID when it is present and the requested UID otherwise. A C-FIND on the worklist class goes to WorklistService. An echo gets status 0, a store starts at 0xC000 until the dataset is saved, and anything else gets 0x0211. PrintServer's N_* cases and NetworkMonitor's C_STORE_RP and C_FIND_RP checks move to the same naming.

The `manager` field is declared with no initializer, so it is set somewhere else, probably in the constructor. I still need to check where. I want the settings visible right where the field is declared: ValidateCalledAE = false and MaximumConnections = 3, with a comment tying them to what Start logs. That way the setup and the log text cannot quietly drift apart. Whatever code sets `manager` now has to lose that assignment, and the readonly field still lets a constructor assign it, so missing it is no compile error.

A test should show that a C-ECHO returns status 0 and an unrecognised command returns 0x0211. It should check that a cancel gets no reply and that a store reaches the storage directory. It should also show that an association with an arbitrary Called AE is accepted and that a fourth simultaneous peer is not served. The new dcmtk-based network tests are probably a good harness for this.